In the Blazor components, such as TableauDroits and the certificate list, members are sometimes qualified with `this.` and sometimes not. The style should be consistent across the project, with no redundant `this.`, so the code reads uniformly and style analyzers stop flagging it. Behaviour must stay exactly the same.

Right now, in TableauDroits, OnInitializedAsync assigns `this.isSmallerThanMd` and `this.rowDirection`, and OnActionComplete sets `this.Chargement`. Nearby code in the same methods already calls `BrowserViewportService` and `JsRuntime` unqualified. The certificate component mixes styles too: `this.Liste`, `this.OnChange` and `this.DefaultGrid` sit next to bare `chargement` and `selectedRows`. The qualifier is redundant in every case, because no local or parameter shadows these names. So I am dropping it rather than adding `this.` everywhere, which would mean many more edits and would go against the prevailing style.

Before each removal I need to confirm there is no same-named local or parameter. For example, `text` in the search method is a parameter, but it is not a member I am touching. Nothing about behaviour changes. The compiler resolves to the same members, so no new test is needed. A normal build, plus the existing grid accessibility and certificate flows still working, is enough. Other components probably deserve the same sweep later.